The popup helpers in UpgradeController store each spawned popup in a local called value1. That name says nothing about what the object is, and the same placeholder is reused in unrelated methods, so the code is harder to read than it should be. I want the local names here to describe what they hold, consistent with a naming cleanup across the other gameplay scripts. Nothing in gameplay should change: popups spawn, move, show text and colour, and disappear exactly as they do now.

In DodgePopUp, the code instantiates HudManager.Instance.dodgePopUp at the object's position. It gives the popup a small random sideways impulse plus an upward one, then destroys it after 0.6 seconds. In the vampirism branch, the player is healed by the rounded enemyCurrentDamage times vampirsmValue. The code then spawns a damegePopUp, tints its TextMeshProUGUI green, pushes it, sets its text to that same rounded amount, and destroys it after 1 second. Both locals are named value1. In the dodge case that name is actively misleading, because no value is involved.

I'll rename the dodge local to dodgePopInst and the heal-popup local to valuePopInst. valuePopInst matches the name I'm using for the equivalent local in Coin's ValuePopUp, so the pattern reads the same everywhere. I considered pulling the shared spawn, impulse and destroy steps into one helper, since this instantiate-push-destroy sequence repeats almost verbatim. But that changes structure across several classes and mixes a behavioural refactor into a naming pass. I'm keeping this purely to renames. Each local is method-scoped, so there are no external references and no conflicts with fields. I only need every use inside each block to switch consistently. The same pass touches other scripts: shockWave in StandBehaviour, pellet in Weapon, and playerLevel in the enemy UpdateLevel methods.

Since the change is identifier-only, the useful check is compiling and confirming behaviour is unchanged. A quick play check should show the following. A dodge still spawns the dodge popup, which drifts and vanishes after 0.6 s. A vampirism heal still shows a green number equal to the healed amount and vanishes after 1 s.